After a menu panel rebuilds its list rows, the first-row selection logic can grab a stale row from the previous build, because destroyed rows linger as children until the frame ends. I want the first selected toggle to always be a freshly created row, so navigation and focus land correctly.

CreateRows currently walks listContent and calls Destroy on each child, but Unity defers destruction to the end of the frame. The old rows therefore remain children of listContent during the same frame. The later code that checks listContent.childCount and reads GetChild(0) to find a Toggle can pick up one of those old rows, and the existing comment already admits this. The result is focus going to a row that is about to vanish.

I'd rather not switch to DestroyImmediate, which Unity discourages at runtime. I also don't want to work around it by offsetting indices or waiting a frame. Calling listContent.DetachChildren() right after the destroy loop makes the old rows unparented at once. They still get destroyed at frame end, but childCount and GetChild only see the new rows. Detaching after the foreach avoids changing the collection while it is being iterated. Both comments need rewording to match. A test should rebuild the rows and then check, in the same frame, that child 0 is a new row and that childCount equals the new row count.